The method that adds a scanned base-barcode item to the sales cart, ScanSKUByBase, is long and hard to follow. Its item-master argument is called `obj`, which reads like the detail line `objDetail` and makes it easy to mix up the shared master record with the cart line. A local holding an absolute quantity is called `num`. I want these names to say what they hold, and the XML doc comment to match the parameter name. Behaviour must not change at all: same dialogs, logs, quantities, prices and cart results.

ScanSKUByBase takes an ItemMaster and a TransferParam and builds a SalesDetailMaster from them. It then applies scale-barcode, return-mode, return-cancellation and unpriced or unweighed item rules. It runs the weighing and count dialogs, handles supervise codes and gifts, refreshes promotions and finally prints labels. The master record is called `obj` throughout, and the line built from it is `objDetail`. Both are read and written side by side dozens of times. Two names that look so alike make it easy to use the wrong one. Near the end the method sets `obj.SalesQty = 1` before printing, and the comment there has to explain that this changes the shared master, not the cart line. That shows how unclear the current naming is.

The fix is a rename only. The parameter becomes `itemMaster`, and every use in the body changes with it: the price-below-cost check, GetDataBaseByDetail, the scale-price log, the discount flag, the returnCancel checks, the FlagType and PriceQtyType branches, the FrmUnPriceQuantity, FrmTransWeight and FrmWeightSetCount constructors, the print-cabinet fields, orgPrice, printNum, the SalesPrint object and AiIsImgStudy. The `<param>` tag in the XML doc changes from `obj` to `itemMaster` so the documentation stays correct. In the ttlAmt block the temporary `num` becomes `absQty`, because it holds `Math.Abs(ttlAmt.GetValueOrDefault())`.

I could go further, since the code invites it. `absTtlqty` is only a copy of `absQty` and could be removed. The method could also be split along its dialog stages. I am not doing either now. Merging the two locals or pulling out helpers would be a real restructuring, and it is hard to review inside a method with this many early returns and dialog side effects. A mechanical rename can be checked line by line against the old code. Renaming `objDetail` is also tempting, but it has the same kind of reach, so I leave it as it is.

Every comparison, condition and order of operations must stay exactly as it is. That includes the two-level FlagType check (not Price_Not_Weight, then not Weight_Not_Price) and the grossWeight non-zero condition on the weighing dialog. It also includes the check that rounds SalesQty to QtyNumber and treats zero as an error, the `param != null && param.IsTouch` guard on the count dialog, and the `FreshSItem != "1"` check on label printing. The mutation of the master's `SalesQty` and `printNum` stays as it is. That is a separate question and worth its own look, not something to fix while renaming. The log format strings keep their text and argument order, including the `{3}`/`{2}` order in the unpriced-item log. Only the expressions that supply the arguments change.

A private parameter rename does not break callers that pass the argument by position. Still, I should search the file for any call that uses a named argument `obj:`, because that would stop compiling. I also need to confirm that no local or field named `itemMaster` or `absQty` already exists in the method's scope. A clash there would either fail to compile or quietly bind to the wrong variable.

The rename is purely mechanical, so the main check is that the project builds and that existing behaviour holds. A test should cover these cases: a scale barcode keeps its label quantity, a return cancellation keeps the item's own SalesQty, and return mode makes the quantity negative. It should also cover that an unpriced item opens its dialog and that a weighed item with a non-zero gross weight opens the weighing dialog. The cart line and the printed label should match what they are today.